The generated protocol property classes are full of redundant casts: setters cast a value to the very type it already has, and defaults, comparisons, switch selectors and format arguments wrap plain literals or already-typed values in (UInt16), (UInt32) or (decimal). This clutters the code and hides the real clamp logic. Remove the redundant casts everywhere without changing any stored value, clamp result or generated string.

In the speaker EBUSS setters, EBUSS_CHAN and EBUSS_REF_CHAN take a UInt16 value and ID takes a UInt32. Each one then copies it into valueTemp through a cast to that same type. The cast does nothing. The clamp that follows caps the channels at 999 and ID at 4294967040. Its less-than-zero test can never match on an unsigned type. I am only dropping the identity cast here. I leave the clamp and that dead lower bound exactly as they are, so setting 1500 still stores 999. The same identity cast sits in the EXP speaker ID setter and gets the same fix.

Across the other classes the same cleanup covers several spots. Literals assigned or compared to typed members lose their casts, because the compiler converts a constant that fits into its range. I also drop the casts on switch selectors and format arguments of matching type, and the (decimal) argument to ConvertNumberToString, which is probably an implicit widening, though I should confirm that parameter's type. Overload resolution is what I have to watch. A literal that was cast to UInt32 in a comparison now becomes an int constant. For string.Format the boxed type of ID is unchanged, so the text stays "3,7" for ID 7. Tests should pin down the clamp results (1500 stores 999, 4294967295 stores 4294967040), the default values, and the macro and config strings.